The main window's collaboration helpers are defined twice across its partial class files: the network-error check and the lookup of a member's display name for logs. Keep one definition of each so the class builds cleanly and all callers behave the same.

In this file, NetworkError treats HttpRequestException, TimeoutException, TaskCanceledException, OperationCanceledException and JsonException as a single "network" category. MemberName walks _collab.Members and returns the matching Name. If no member matches, it returns goneWho, or failing that "участник #" plus the id. The rebuilt project-chat code in another partial file already calls SocialNetworkError and MemberName. Since MainWindow is one partial class, a second MemberName with the same signature would collide, and two error classifiers would drift apart. So I drop both copies here and keep the shared ones, rather than renaming one of the pair.

Before deleting, I still need to check a few things. Every remaining NetworkError caller has to be pointed at SocialNetworkError. That classifier must cover the same exception types, JsonException especially; TaskCanceledException is already covered by OperationCanceledException. The surviving MemberName must still accept the optional goneWho argument if any log call passes it. A test should confirm that a departed member still gets the "участник #id" fallback and that a JSON parse failure is still reported as a network error.